When I browse the special clothes in the wardrobe, an unbought item still shows the Select button next to the watch-to-unlock prompt. It happens whether I reach the item with Previous or with Next. An item that isn't owned should never be selectable until it is unlocked.

There are two branches in SpecialClothes that handle an unbought special item. One runs when stepping to the previous item and the other when stepping to the next, judging by the test. Each branch hides BuyNowButton, shows watchToUnlock and sets the display text through SetDisplayText. Neither branch touches selectButton, so whatever state the previous item left it in carries over. An owned item presumably turns it on, and an unbought neighbour then inherits a live Select button. The fix is to set selectButton inactive in both unbought branches. Fixing only one would leave the bug in the other direction. The owned branches probably already re-enable it, but I still need to check that.

A test should open the wardrobe and step Previous to an owned item, confirming Select is active. It should step again to special index 2 and confirm Select is hidden. Then it should walk back with Next to index 1 and check the same thing. It should finish with no errors logged.